When a bet is locked behind VIP (or VIP plus account binding) while auto play is running, the game shows the gift-bag prompt but leaves auto play running and the state unchanged, so the player gets stuck. It should instead stop auto play and return to idle, the way the not-enough-gold case does.

In the bet-state switch, Normal calls Run(). LockWithVip fires "AutoPopupBrokeGiftBag". LockWithVipAndBind fires the same event and also "ShowView_BindAward". Both then just break, and the comment says the state deliberately does not change. During auto play the AI component keeps driving, so the machine probably stays in this state and keeps hitting the same locked bet, re-triggering the popup or hanging there. The GoldNoEnough branch right below already calls param.Main.Ai_Component.StopAi(), which points to the expected pattern.

For both locked cases I will call StopAi() before the popups, then param.SetState(param.Idle_State) after them, and rewrite the comment to match. Stopping the AI first means nothing re-enters the spin while a popup is up. I still need to check that StopAi is harmless when auto play isn't running, since a manual spin can also land here. A test should confirm that a locked bet during auto play shows the popup once, ends auto play, and leaves the machine in Idle.